Moving a run of a one-time schedule that is also attached to another job gives the job its own schedule at the new time, but the stored copy still refers to the old shared schedule. The repository should follow the schedule the job now uses.

In the one-time branch, the code rewrites ActiveStartTime and ActiveStartDate from the new start time. It then calls jobDao.EditSchedule with a clone of the schedule, ignores the result, and passes remoteSchedule to AddUpdateSchedule. When the schedule is shared, the server side probably creates a separate schedule for this job and leaves the other job on the original. EditSchedule's return value is probably the remote id of whatever it wrote. Because that value is dropped, the repository row keeps the old RemoteId, which now belongs to the other job's schedule. The fix is to assign the returned id to remoteSchedule.RemoteId before AddUpdateSchedule. Reading the job's schedules back from the server would also work, but it costs another round trip for information EditSchedule already returns.

The in-memory stub also has to change. Its EditSchedule writes into the instance's schedule list, so the stub's add has to recognise a schedule already stored under that remote id rather than add a second one. A test should move a shared one-time run with a clock offset and check several things. The job's schedule should get a new RemoteId. It should start at 20400310 and 140000 on the instance's clock, with ActiveStartDateTime at the server-side time. The other job should keep its 90000 start.